Members marked with [Command] get found by the Orion scan, but nothing appears on the console. Field and Method are empty, so no agent row is ever built. Each scanned field and method should show up on the OrionGUI console as an editable or callable row.

Right now Scan walks each MonoBehaviour's fields and methods and records every [Command] member into its minion list. The static Field and Method hooks have empty bodies and Scan never calls them, so the console gets nothing. OrionGUI already has Agent(mono, field, attribute). With the GUI-side changes, that instantiates a Minion, sets target, field and command, and calls Load, and Load picks the right kind of agent for the member's type. So I fill Field and Method with a call through GameObject.FindObjectOfType<OrionGUI>().Agent, and call each one right after its member is recorded. A method goes in by info.Name because Minion resolves it later with GetMethod(field).

FindObjectOfType returns null if there is no OrionGUI in the scene. The GUI now starts Scan itself, so that case probably doesn't come up in practice. Repeated scans could add duplicate rows, which I still need to check. A test should build the console with a target of each member type and assert that each row has the matching agent and writes back to the field.